In the command console, the "print sprites" output and the label lines of a plain "print" each build an object's name the same way, as its parent's name plus a slash plus the object's own name. The formatting logic is written out twice, so the two outputs can drift apart. Both outputs should name objects through one shared rule, and what they print should stay exactly as it is.

Right now the sprites case in the print switch writes "sprite " followed by an inline expression. That expression uses the parent's name and a slash when the transform has a parent, then the object's name. The label loop in the general print repeats that same expression for each enabled UILabel with non-empty text. The two copies say the same thing, and tests read these lines with Contains checks. A small static helper taking a Component can serve both UISprite and UILabel and keep the name format in one place.

The output must not change. An object with no parent still prints its bare name. A parented object prints its parent's name, a slash, then its own name, and only one level up, just as before. I'll keep the enabled and non-empty filters exactly as they are. The test helpers are moving into a shared Play class at the same time, so any test that matches "label Parent/Name:" or "sprite ..." lines should keep passing unchanged. A test that prints sprites and labels for a parented object and for an unparented one would pin down both forms.